Inside the IL.HeroController hook events, some of the type lookups passed to GetMethod still name types by short or partial name. This affects UnityEngine.Transform for SetHeroParent, TransitionPoint for EnterScene and EndBeta for BetaLeave. Inside namespace IL, and alongside the On.* namespaces, such names can bind to the wrong type or fail to compile. Every game-type reference in these hook files should be fully qualified from the global root, the same way global::HeroController already is, so the hooks resolve the intended methods.

Today the IL.HeroController event accessors build their GetMethod parameter arrays with typeof(UnityEngine.Transform), typeof(TransitionPoint) and typeof(EndBeta). These sit inside namespace IL, and sibling namespaces such as On.UnityEngine and IL.UnityEngine may exist. A bare UnityEngine or a bare game type name can therefore resolve to a nested namespace or type instead of the real game type. In the worst case it binds to something else and GetMethod returns null. The declaring type in the same calls is already written global::HeroController, so the file is simply inconsistent.

I'll prefix each of these with global::, in both the add and the remove accessor, so Modify and Unmodify look up the same signature. I could add using aliases or rename namespaces instead, but that fights the generated layout. Qualifying at each use site matches what other hook files are doing in the same pass, for example tk2dUtil's SetTransformParent, KnightHatchling's DoChaseSimple and EnemyBullet. Primitive keywords like typeof(float) need no change.

Other hook files likely still contain bare UnityEngine.* or game-type references and need a look. The delegate declarations in On.HeroController probably need the same treatment. A useful test compiles the hooks project and, for each touched event, checks that the GetMethod lookup returns a non-null MethodInfo whose parameter types equal the game's Transform, TransitionPoint and EndBeta. It should also check that subscribing and unsubscribing an IL manipulator succeed.